The Beidou import managers map Excel header labels to property names inconsistently. For topic words the word column maps to a name that no longer matches the property enum. The topic-word manager's columns should use the current property name, so imports resolve and display the word correctly.

This manager builds NeedColumns with 推广计划, 推广组 and 主题词, and NeedColumnExcludeParent with just 主题词. It also sets NameColumn to the word property. All three places use BeidouCTWordProperty.Word. The property enums are being renamed across the Beidou managers for consistency: CampaignName and AdgroupName/AdGroupName for parents, and explicit names like IpAddress. So the topic-word entry needs to become BeidouCTWordProperty.CTWordName. Probably the enum itself is renamed, so the old member would not compile, and every reference has to change together.

The header labels stay as they are, so the Excel templates are unaffected. Only the string values change, because they come from ToString(). Code that looks up InputFlags by property name or switches on the enum in this manager's row reader probably needs a look so it uses CTWordName too. A test should read a topic-word sheet with parents and one without, and check that the word lands in the CTWordName column and is used as the display name.